Clicking Start a second time while a download is still running starts another download pass next to the first. Both passes then pull tasks from the same queue and share the same download state, so the output can be corrupted or lost. Start should act once: if a run is already in progress, clicking it again should do nothing, and the queued tasks should still finish one after another, each producing its merged file.

Today `btn_Start_Click` always starts a new background thread running `DownLoad`. `DownLoad` takes one task from `taskMq` with `TryDequeue` and processes it. Nothing stops a second thread from taking the next task at the same moment. Both passes then work on the static `downLoadList`, `downThreadCount` and `taskList`, and two runs mixing those is almost certainly what breaks the output. I want one static flag, `isRunning`, and a lock object `runLock`. The click handler checks the flag and sets it under the lock, then returns early if a run is already active. I could disable the button instead, but then I would have to re-enable it from the worker at every exit point. That would also not make the check and the dequeue one atomic step.

The lock inside `DownLoad` covers both the dequeue and the update `isRunning = task != null`. When a later call finds the queue empty, it clears the flag in the same step. That leaves no gap in which a click is ignored even though nothing is running. Every path that ends without starting worker threads must also clear the flag: the "此链接不是M3U8文件" exit, the catch block, and the case where `Threads` ends up empty. When the workers do run, I am counting on the code that finishes them to call `DownLoad` again. I still need to check that. The test should click Start twice with two tasks queued, wait for "执行结束" twice, and confirm that the merged mp4 is not empty.